Several service proxies and completion handlers in the gadget flyout have throwaway or offensive names: puta, xpto, serteste, proxy3, getrecolhasalerta, Image_Click, and one-letter locals. The names should say what each one does, so the code reads professionally and is easier to maintain, with no change in behaviour.

In this constructor branch the code creates a ws_sidebargadgetssl_newSoapClient named puta. It wires lastDocumentsCompleted to puta_lastDocumentsCompleted and calls lastDocumentsAsync with a 1900-01-01 date and comboBox1.SelectedValue.ToString(). The name is offensive and says nothing about the call. I will call the proxy lastdocsget, the same name the default search path already uses for this call, and rename the handler to Documentos_lastDocumentsCompleted, after the BusyDocumentos area it updates.

Renaming the handler means every subscription to it has to follow. That covers the default and filtered searches and a proxy in another file, or the build breaks. I will apply the same cleanup to xpto, serteste, proxy3's handler, getrecolhasalerta, Image_Click and the locals p and Now. Image_Click is probably bound by name in XAML, so that markup needs checking. Because nothing should change at runtime, the check is that the project compiles and the document list, alerts, PDF, product search and flyout close all still work.